The metadata builder classes, such as Parameter and RefObjectUi, cast the argument to the base builder type when they call base.CopyTo and base.Refine. The upcasts are redundant noise that hides the intent. We want those calls to pass the argument straight through, with unchanged behaviour, across the metadata classes.

In Parameter, CopyTo(Parameter.Builder) casts its argument to Ragtime.Metadata.FieldBase.Builder before calling base.CopyTo. The nested builder's CopyTo and Refine do the same with FieldBase.Builder. RefObjectUi does the same thing with MetadataUi.Builder. Each is an implicit upcast from a derived builder to its base builder, so the compiler would choose the base overload without the cast. The casts only add clutter, and they probably come from a shared pattern, so they should be removed consistently in each class.

The risk is overload resolution. If a base class declared a second CopyTo or Refine overload that fit Parameter.Builder more closely, dropping the cast could bind to a different base method. Each base type's overloads still need a look before I rely on this. Tests should confirm that CopyTo and Refine still copy the base fields along with Required, Important, Oblivious and the other settings, and DeleteSemantics for RefObjectUi.